The test project has several private helpers, one per test class, that do the same job: create an annotation object, give it bounds and a fill colour, and add it to the test chart's annotation list. They differ in small ways. One class sets bounds and colour before adding and another after. One helper takes no colour at all, and one is tied to rectangles only. Because the copies drift apart, the fixture should offer a single way to place an annotation with given bounds and colour, and every test class should use it.

Today this interaction test class has a static AddRectangle(TestChart, Rectangle) that builds an AnnotationRectangle, assigns ObjectBounds, forces Color.Red and calls t.List.Add. AttachTests has its own Add that does the same without touching Color. The rendering tests and PersistenceTests each have a generic Add<T>(TestChart, T, Rectangle, Color). The rendering version sets bounds and colour and then adds. The persistence version adds first and then sets bounds and colour. Four copies of nearly the same thing now disagree on order and on whether colour is set, and any test author has to check which flavour a class carries.

I am putting one generic Add on TestChart itself. It takes the object, the bounds and the fill, and returns the object typed as passed in. That shape covers every existing use. The rendering and persistence tests chain off the return value (.PaintBefore, .Visible, .Attach), so returning T matters. I prefer this over keeping the rectangle-only helper here, or over a base test class. The fixture is already the thing every test holds, and an instance method reads naturally as t.Add(...) at each call site.

In this file the change is mechanical. Every AddRectangle call becomes t.Add(new AnnotationRectangle(), bounds, Color.Red), which keeps the red fill the old helper forced. The call that discarded its result still does. AttachTests never set a colour, so its calls now pass Color.Transparent explicitly. Those tests only assert ObjectBounds after Attach and Refresh, so the fill should not affect them, though it is worth a look at what the default colour actually was. PersistenceTests depended on adding before setting bounds. I need to decide the shared order once and make sure the saved and reloaded values still match. Passing polygon.ObjectBounds back in for the open polygon should be a no-op either way.

The awkward case is the closed polygon in the rendering test, which was given Rectangle.Empty as bounds. With the shared helper assigning ObjectBounds, an empty rectangle on a polygon is probably not harmless, because it would likely rescale or collapse the points. So I will pass the polygon's real extent, Rectangle.FromLTRB(200, 150, 260, 200), which matches its vertices. Negative-size rectangles for arcs and the zero-height arrow must pass through untouched, since the arc test relies on direction.

No test behaviour should change. The selection, deletion, hit-test, drag and grouping tests in this class, the Attach bounds assertions, the pixel checks in the rendering test and the persistence round-trip should all pass with the same expected values. That is the real check that the single helper's ordering is compatible with every former variant. Any other test class that still defines a private Add also needs converting, so that no stale copy lingers.